In the study filter panel, a highlight from an earlier opening stays lit when the panel is shown again. Picking an item, cancelling and reopening leaves two items marked. If the saved meridian id matches nothing, Ok can apply a stale earlier choice. Reopening should show only the saved selection, and an unmatched id should fall back to "all".

Today Show restores the selection from the "study_meridian_id" preference on every call, but it never clears what was highlighted before. Clicking an item and then calling Cancel leaves that item's chooseBg on, so the next Show marks the saved item as well. When the saved id matches no entry in meridianDatas, choosePostion keeps whatever value it had. Ok then indexes meridianDatas with that stale position, or with the initial value on a fresh panel. I plan to clear the old highlight in Show right after the isCreate block, using allBtn when choosePostion is 99 and itemList[choosePostion] when it is neither 99 nor -1, and then set choosePostion to -1. Ok must treat -1 like 99, meaning no meridian and therefore "all".

Resetting the state in Show is simpler than clearing it in both Cancel and Ok, because Show is the single entry point. FiltePanel has the same leftover highlight and needs the same clearing. Tests should pin two cases: after click, Cancel and Show, only the saved item is highlighted; a stale id such as "gone" followed by Show and Ok leaves the key unset.